The playback loop that reads frames from local point-cloud files and sends them to the viewer is hard to read. The current frame is held in a one-letter variable, and its point count sits in a generic `num`. Anyone tracing timestamps, ROI splitting or the single-frame export has to keep reminding themselves what these stand for. I want this loop to read clearly, with names that say what they hold. Behaviour must not change at all: the same points, attributes, timestamps, frame ids and playback timing must still reach the viewer.

The loop walks the file list from `realFrameid` up to `MaxFrameCount` and enumerates `Getcframe_Pcd(FilePath, ReadFileOffset)`. It binds each `beltarix_cframe_pcd` to `N` and copies its point count into `num`. From there `N` is read all over the body. It seeds the single-frame export copy `shown`, supplies `ts_us_start` for the `Beltarix_ts_*` gap logic, and feeds every per-point read in the inner `k` loop (channel, roi, scan indices, x/y/z, facet, intensity, is_2nd_return, refl). It also provides `frame_id` to both `LoadMeshFromWSWithTopic` calls. `num` sizes `messages`, `reflectance_POINTs`, `viewer_XYZ_CustomChanel`, the ROI-mode buffers and the ROI `PointAttributes`, and it bounds the inner loop.

Nothing here is broken. The cost is readability. `N` tells a reader nothing, and in a block this long, with two parallel sets of buffers (topic 0 and the ROI topic 1), it is easy to lose track of what is the source frame and what is an output buffer. I am renaming `N` to `frame` and `num` to `item_number`. The second name matches the field it comes from, `frame.item_number`, so the buffer sizes read as what they are. I am not restructuring anything else. Extracting the per-point work into a helper, or folding the two topic branches together, is tempting. But either would touch the timing and buffer selection logic, and this change is meant to carry no behavioural risk.

The main thing to check is name collisions. C# refuses a local that reuses the name of a local or parameter in an enclosing scope, so a clash there would be a compile error, not a silent bug. A field or property called `frame` or `item_number` on the enclosing class is a different matter. It would be shadowed quietly inside the loop, and any reference that meant the field would now hit the local. Before renaming I still need to look at the enclosing method and class for such members. `frame.item_number` as a member access is unambiguous next to a local `item_number`. The explicit `(int)` cast stays as it is.

The rename has to be complete across the loop body. That covers the `shown` setup and its `Array.Copy`, all four assignments from `ts_us_start` in the gap branches, the point reads in the `k` loop, the two `timestamp` assignments, and the two `(int)...frame_id` arguments. It also covers every array allocation sized by the count, including those inside `falcon_roi_mode`. A leftover `N` would fail to compile, so the compiler catches misses. A leftover `num` could compile if some other `num` were in scope, so that one is worth a deliberate search. The copy into `shown` keeps exactly the same form. I am not changing whether it copies or aliases.

The comments around the timestamp gap, the negative-gap case and the topic split still describe the code correctly, since they speak of frames and points in general. They need no edits. Nothing outside this loop refers to these locals, so no other code should change.

For testing, the point is equivalence. Replaying a fixed set of recorded files should give the same inputs to `LoadMeshFromWSWithTopic` for every frame as before. That means the same byte counts (`target_idx_0 * 16`, `target_idx_1 * 16`), frame ids, reflectance and attribute arrays, and timestamps. The same inputs should hold with `falcon_roi_mode` both on and off, and the `currentLocalFilesFrame` export should stay identical.